Several gameplay tests can pass without proving anything. The restart check confirms the taxi is at z = 0 afterwards, but never confirms it actually drove away first. The off-map test never checks that the old taxi was removed before a new one appeared at the spawn. The drop-icon test drives toward the pickup and then just waits a fixed time. Each test should confirm its precondition so it fails when the behaviour breaks.

In the pause-menu test, one Run call chains driving, waiting, pausing and restarting, and only then asserts Player.position.z is near 0. If the drive command did nothing, the taxi would still sit at 0 and the restart assertion would pass. I'll split the call so I can assert z is about 40 after "drive 0 40" and "wait 1", then run the restart and check 0 again. In LeavingTheMapPutsTheTaxiBackAtTheSpawn the z check has the same weakness. I'll keep a reference to Player before driving off the map and assert it compares equal to null afterwards. That relies on Unity's overloaded equality treating a destroyed object as null, which is why I use == rather than an `is null` check. It proves the old taxi was destroyed and a fresh one took its place, not just that the taxi never moved.

For the drop-icon test, the current chain is "drive x z", then a flat "wait 10", then opening the map. Any slowness in reaching the pickup can make it flaky. I'd rather call DriveTo(pick, 10), a helper I expect to drive to a target within a time limit. I still need to check its exact signature and that it fails clearly on timeout. Closing the dialog becomes a separate Run first, and the map is opened and looked at afterwards. A regression should now fail each test at the step that actually broke.